The foreground classification that the alert gate switches on uses names that blur the actual cases: Normal, Transient and SecureDesktop. The gate should key on plain, observable facts: a window is present, no window is present, or the foreground can't be read. Unknown must never be mistaken for safe.

Today AlertGate switches on desktop.Foreground. For Normal, it returns Unknown when ForegroundCoversMonitor is null and Busy ("fullscreen") when it is true, and otherwise falls through. For Transient and SecureDesktop it returns Unknown with "foreground_unknown". The trouble is the names. They describe guesses about the cause, such as a transient window or a secure desktop, not what the probe actually saw. That makes it easy for a probe to put a case in the wrong bucket. I'm renaming the enum so its members say what was observed: Window, NoWindow and Unreadable. The gate keeps the same mapping: Window gets the monitor-coverage check, and the other two give Unknown.

The enum definition and every producer that sets Foreground need updating. The producers probably live in the desktop probe, and I still need to check how each one chooses its value. I also need to make sure an unmapped value doesn't fall through the switch to a Safe outcome further down. Tests should cover three things. NoWindow and Unreadable each return Unknown with "foreground_unknown". Window with null coverage returns Unknown. Window with true coverage returns Busy "fullscreen".